Some of the AI pass and dribble search code in the Game namespace carries throwaway locals that only restate a value already held elsewhere. Examples are a path length copied into a second variable, and boolean results stored just so they can be tested on the next line. This makes the search loops harder to read and review. Tidy these spots with no change at all to how the AI picks passes or dribble directions.

In the candidate scan, `lpath` is set to `distPath` and never changed after that. It is then used twice: once in the `lpath < leastPath` comparison and once when storing `leastPath = lpath*0.75f`. Because it is only an alias, I can use `distPath` in both places. The condition stays the same: the range test on `prams[1] * magnitude` against `testDistMin`/`testDistMax`, the tolerance check, and the threshold check. The 75% shrink of `leastPath` also stays, so a later candidate still has to be clearly closer to replace the current one. The comments above these lines still hold as written. In the pass search, `pass` holds the result of `CheckPass(player, fromPos, velPassN, ps.passTime)`, and the dribble search does the same with `good` and `AIActionLogic.CheckDribbleDirection`. Each is read exactly once, right after it is assigned, so I can call the function directly inside the `if`.

I'm inlining these rather than renaming them, because the names add nothing beyond what the called functions already say. Each value is read only once, so inlining cannot cause a call to run twice or in a different order. The call still happens at the same point inside the `friendTime` guard and after the earlier `continue` checks. The only check needed is that behaviour is unchanged. A test should run pass and dribble selection on fixed inputs and confirm the same `outdir`, `point`, and chosen target come out.